The rank message shown after a clear is wrong: with the class table in ascending clear-time order, nearly every run that meets the first entry's time gets that entry's message. Each clear time should instead get the message of the tightest tier it meets.

Right now the method returns the first entry whose ClearTime is at or below the player's clear time. The table is meant to be in ascending ClearTime order, so the first entry has the smallest threshold. Any time at or above it matches index 0 at once, and the later tiers are never reached. The fallback to the last entry's message applies only when the time is under the smallest threshold, which is backwards.

I am flipping the comparison to clearTime <= ClearTime. The first, tightest tier the time fits under then wins. Times slower than every threshold fall through to the last entry. I am keeping the ascending-order contract and the inclusive bound, so a time exactly equal to a threshold lands in that tier. I am also rewording the summary to match. The "CLASS_n" to n + 1 message mapping does not change.

A test should pin down four cases:
- a time below the first threshold
- a time exactly on a middle threshold
- a time between two thresholds
- a time slower than the last entry